The print code in the analysis screens decides who to print by checking JidoAll against the bare numbers 0 and 1. Readers have to lean on comments to know what those mean. The same meaning should be stated by name, and print behaviour must not change.

In this switch, case 0 prints every row of _bunsekitangenList. Case 1 keeps only the rows whose JIDO_CD, GAKKI_CD and KYOKA_CD match the pupil, term and subject currently selected in the left navi. The kanten and attitude/result screens make the same choice with the same literals in if/else-if chains. In every place the meaning of 0 and 1 lives only in nearby comments. I want to compare against the named members PRINT_SELECT_TYPE.ALL and PRINT_SELECT_TYPE.SELECT instead, cast to int because JidoAll is an int. Turning JidoAll itself into the enum type would reach into whatever sets it, and I have not checked those callers.

Nothing else about the logic should move. ALL has to equal 0 and SELECT has to equal 1, and that needs a look at the enum's definition. The other files need the same swap. A test should check that 0 still gives the full list and that 1 still gives the filtered list.